When an SMPP connection is dropped and then reopened, leftover bytes from the old session's receive buffer can leak into the new one. A second disconnect, from the reader or the caller, also re-runs the close logic. Each reconnect should start clean, and close handling should run once.

Right now the connect path resets readerStopped and writerStopped and starts the reader, but it leaves bufferOffset and bufferCount as they were. If the previous session ended partway through a PDU, the new reader may parse stale bytes as the start of its first frame. I reset both to zero right before StartReader, so no reader is yet using them.

In the disconnect path, Interlocked.Exchange sets disconnected to 1 with no check of the old value. The reader loop, seeing the closed socket, and the caller can both run the full shutdown, so the close handler fires twice. I use the exchange's return value and return early only when it was already 1 and socket is null. That means an earlier disconnect actually finished closing. Keying on the flag alone would be wrong, because the flag is also set ahead of shutdown so that the reader stops. If a first disconnect is still in progress, socket is still set, so a concurrent call may proceed. That narrow race probably still needs a look. I still need to confirm that the teardown nulls socket. Tests should cover a reconnect after a partial read, and a double disconnect that raises the close handler once.